The SQL script splitter merges a statement into the previous one whenever its text contains "END" anywhere, so ordinary statements such as those naming columns like "APPEND" or "ENDDATE" get glued together. Also, a quote of one kind inside a literal of the other kind breaks string tracking. Splitting needs to be reliable for real scripts.

Right now, once a query piece is cut at a semicolon, the splitter checks whether its uppercased text contains "END". If so, it pops the last query from queries and joins the two. That is meant for triggers and functions whose bodies have inner semicolons, so the final "END;" becomes its own piece. But a substring match fires on any identifier or literal containing those letters. It also calls queries.Last() even when the list is empty, which throws if the first statement contains END. I'll match only a piece that is just the keyword END, optional whitespace, and a semicolon, ignoring case. I'll also require queries.Count > 0. This probably assumes the piece is already trimmed, which I should confirm where it's built.

The quote tracking has its own flaw. is_char and is_string each toggle on every double or single quote, regardless of whether the other is open. So an apostrophe inside a double-quoted identifier, or a double quote inside a string, flips the wrong state. Each toggle should only happen when the other kind of quote is not open. Tests should cover a column named ENDDATE, a lone "end ;" after a trigger body, a first statement "END;", and mixed quotes such as 'say "hi"; ok'.